The world map HUD gives players no way to reach the offer wall or the "more games" page, and the store has no offer wall button either. Both screens should offer these entry points, so players can earn currency through offers and discover other games.

The map scene builder puts a vertical column of buttons on the right anchor of the world map HUD: ButtonAddHC at 0.4, ButtonAddSC at 0.2 and ButtonFriends at 0. Each one is wired by name to a handler on the hud object. I want two more buttons in that column, continuing the 0.2 spacing downward. ButtonOffers goes at -0.2 and is wired to TapJoyShowOffers. ButtonMoreGames goes at -0.4 and is wired to PlayHavenMoreGames. The controller keeps no field for either button, because unlike _friendsBtn neither is shown or hidden later. I still need to confirm that both handler names exist on the HUD controller. I also need to check that the new positions don't collide with anything else on the right anchor.

The store scene gets a matching ButtonOffers in its top row, wired to the store's ShowOffers. A test on the world map should tap both map buttons, then open the store, clear the filter overlay, and tap the store's offers button. It should then assert three things: ShowOffers is logged twice, ShowFeaturedApp is logged, and Show is called with "more_games". Together these pin down that every new button actually reaches the ad services.